Three skinnable tool strip classes each carry the same hand-written code for building their skin with an "Items" array of item skins, and for applying it back. The copies can drift apart. The logic should live in one shared place so every strip behaves the same and fixes land once.

Today GetSkinObject in each of these strip classes builds a SkinControlObject from Name, GetType() and this. It fills a SkinArrayObject named "Items" with the skins of every item that implements ISkinObject and adds that array to the control object. SetSkinObject casts to SkinControlObject and applies the control's own properties through SkinControlObject.SetSkinObject. Then, if the skin is non-null and its "Items" entry is a SkinArrayObject, it hands off to SkinToolStripItemEngine.SetSkinObjectForItems. The same block appears in three files with no difference.

SkinToolStripItemEngine already owns the per-item matching, so I am putting a paired get/set helper there. It takes the owner as a Control and the ToolStripItemCollection. The null guard and the check that "Items" is an array move in unchanged, while the cast to SkinControlObject stays in each class. The Skining cancel check and OnSkined stay in each class, because they raise per-instance events. A test should round-trip a strip with a mix of skinnable and plain items, and also pass a skin that lacks "Items". The output should match what the old code produced.